Two player entry points each carry their own copy of the same private reflection helper. One sets up the game scene, the other the test bots, and the helper fills a non-public serialized field on a component. The copies are identical, so any fix has to be made twice and they can drift apart. There should be one shared helper that both entry points use, with behaviour unchanged.

The game-scene setup creates GameClient, RocketGameMain, ClientGameLogger, BgSound and BgSoundWakeuper. It fills _enableDebugLogicServer and the two _bgAudioSource fields through a private static SetField. That helper looks up the field with BindingFlags.Instance | BindingFlags.NonPublic and calls SetValue. The test-bots setup has a byte-for-byte copy of it, used for the TMP_Text panels and _disableLogs. Both copies exist only to do what a scene file would do when it fills a [SerializeField]. The natural home is MainClass, the host entry point that already dispatches to both modes. I'll put the helper there as internal static with a short doc comment saying that, and drop the copies. I'm not adding an extension method or a base class because a plain static call is enough.

Neither file needs System.Reflection afterwards, so both lose that using, and MainClass gains it. Call sites become MainClass.SetField. The behaviour stays the same, including the rough edge: if the field name is wrong, GetField returns null and the call throws a NullReferenceException. I'm not changing that here. A quick check is that both `game` and `testbots` still start, and that the audio sources and text panels get assigned before the objects are activated and Awake runs.